The model/ID loading and lookup code is noisier than it needs to be. It fully qualifies the regex type, builds a one-use pattern variable, and calls ToString on values that are already strings. This should be tidied so it reads plainly, with behaviour unchanged.

While reading the file, the loader builds a single-use `pattern` string holding "=" and passes it to a fully qualified System.Text.RegularExpressions.Regex stored in `rep`. That regex then decides whether a split line's middle part holds an equals sign. When it does, `hashText` maps the trimmed name to the trimmed ID, and a repeated name keeps its last ID. Both sides of that assignment call `.Trim().ToString()`, and the lookup that fills `_ID.Text` from `hashText_Modelsvf` calls ToString on a value from a Dictionary<string,string>. Every one of those ToString calls returns the same string, so they add nothing.

I'll inline the pattern into a plain `new Regex("=")` and drop the redundant ToString calls. Using the short `Regex` name only compiles if System.Text.RegularExpressions is already imported at the top of the file, which probably it is, but I need to check that. I'm keeping the regex rather than switching to Contains, so the matching logic stays exactly as it is. Behaviour should be identical. A test that loads a file with duplicate names and checks that the last ID wins and that `_ID.Text` updates would pin this down.